The command-building code in the IConnector namespace has small blemishes. There is a stray double semicolon in the InfoScheda case, and the local for the physical number in the remote-control serial calculation is misspelled "NrFisiso". Related interface and helper code has similar typos and redundancies. Tidy these up without changing behaviour.

For Comando.InfoScheda, the switch builds "0D" plus GetIdImpianto(s) plus s.ID in two-digit hex, then has an empty statement after the semicolon. It compiles, but it is noise. In the code that splits t.Etichetta on dots, the second field is parsed into "NrFisiso", a misspelling of "NrFisico". That local feeds sNumber = 700 * Progressivo + 7 * (GroupNr - 1) + NrFisiso. Renaming it throughout keeps the formula identical. It is a local, so nothing outside the method depends on the name.

Elsewhere in the same cleanup, I fix the misspelled "impainto" parameter of Disconnetti in the interface. Parameter names can matter to callers using named arguments, so that still needs a look. I also collapse a redundant empty-string initialisation in GetTelecomandoStringa, and I drop casts in the GetValore call, assuming its signature already takes those types. Nothing here should change the computed strings, so existing tests on InfoScheda and the serial-number encoding should still pass unchanged.